The reading classes and the code around them use misspelled or misleading names. The channel bitmask is called `aisle`. The activated-carbon filter count is `Fitter`, and the per-size corrections are `*_fiter`. On the PC220 spot the wet-bulb value is stored in a field called `Pressure`. Public methods are also misspelled as `SaveListViwData` and `HigeData`. Anyone reading, displaying or testing these files is misled about what each value means. I want every one of these renamed to what it really holds, consistently across callers and tests, with parsing and display behaviour left exactly as it is.

The parser reads a 9880 reading in a fixed order: big-endian counts, four big-endian climate shorts, one channel byte, then optional Mode and filter bytes, then six little-endian correction shorts divided by ten. The names attached to these values are wrong in several places. The channel byte is a bitmask of which particle channels hold data, yet it is stored in `aisle`. The filter-count byte is `Fitter`, and the corrections are `um0_3_fiter` through `um10_fiter`. On `Spot_PC220` the fourth climate short goes into `Pressure`. The 9880 reading already calls that same slot `WetBulb`, and the comment in the PC220 parser admits it is only "stored into Pressure". A reader who trusts the names draws the wrong conclusions.

The cause is just naming, so the fix is a rename that keeps behaviour the same. I rename `aisle` to `channel`, `Fitter` to `Filter`, each `_fiter` to `_filter`, and `Pressure` to `WetBulb` on the PC220 class so both reading types agree. I also fix the smaller slips in the same file. The local `raiu` becomes `channel`, the date string held in `data` becomes `date`, and the `strcutType` parameter of `BytesToStruct` becomes `structType`. The comments that mention the old names get updated too, so they don't describe fields that no longer exist.

I could keep the old names as obsolete aliases or properties that forward to the new fields. That isn't worth it here. These are public fields used inside one application and its tests, and a plain rename makes the compiler point at every use. An alias would leave two names for one value, which is the confusion I'm trying to remove. Field names don't affect `BytesToStruct`, since `Marshal` works from layout and order, not names. Anything that serializes or reflects over these fields by name still needs a look, because a rename would silently change its output.

While I'm in the helpers, I drop the temporaries in `readInt` and `readShort` and return `BitConverter`'s result directly. The in-place `Array.Reverse` stays, so the big-endian handling is unchanged. I also remove the `buffer` array sized to the file length, since nothing ever fills or reads it. The 33-byte variant keeps its post-parse override of Mode 255 and channel 63, and that override still has to come after the reads.

Callers have to move with the fields. The list view tests `channel & 1`, `& 2` and so on to decide which cells to fill, and checks `Filter == 170` before appending the `F:` percentage from each `*_filter` value. The public `SaveListViwData` becomes `SaveListViewData` on both the user control and the form that calls it, and the chart settings property `HigeData` becomes `HighData`. Every reader of that property needs the same edit. The test helper that builds reading files renames its `aisle` and `fitter` parameters to `channel` and `filter`, and the tests that pass `fitter: 170` by name switch to `filter: 170`.

The tests should show that nothing observable moved. A full 47-byte file should still yield the same counts and climate values. A `Filter` of 170 with a raw correction of 125 should still display `F:12.5%` in the matching column. A channel mask like `1 | 4 | 64` should still leave blank cells for the unset bits. A 33-byte file should still come back with Mode 255 and channel 63. For the PC220 path, the fourth climate short divided by ten should now be reachable as `WetBulb`.